With AutoStart enabled, the app starts transporting as soon as its window opens. If the user then presses Stop and minimises to the tray, restoring the window silently starts it again, and the button flips back to "Stop". A stopped transporter should stay stopped through minimise and restore, so the user's Stop is honoured. A test should cover autostart-on-load together with this tray round-trip.

With AutoStart set and the form not yet loaded, the constructor defers Start by attaching a handler to Load that calls Start unconditionally. Under Mono, Load is raised again each time the window handle is re-created, and toggling ShowInTaskbar during minimise-to-tray and restore re-creates it. So every tray round-trip fires the deferred handler again and restarts a transporter the user has stopped. Detaching the handler after its first run would also work. But the constructor probably already registers its own Load handler that sets _isLoaded, and the deferred one runs before it on the first load. So the simplest guard is for the deferred handler to call Start only while _isLoaded is still false. I also rewrite the comment to explain the Mono behaviour, so the check does not look redundant.

The existing tray test gets extended: enable AutoStart in the saved settings, open Main, and assert the StartBtn text is "Stop", which proves autostart ran on load. Then click it, minimise to the tray, restore, pump messages, and assert the button still reads "Start". The log check for "-> Stop" stays.